Two problems show up when building facial timelines. First, an emote that has no face animation clip makes the loopability check fail with a null reference instead of being treated like any other non-loopable emote. It should simply be set to fixed, the same way emote creation handles it. Second, mood layer snippets are cut short or dropped entirely whenever the layering starts at a nonzero time. A clip starting at 3 seconds with a 10-second length should get snippets across its whole span, not stop early. Both issues produce broken or incomplete face tracks.

In the emote block, when `eData2` is non-null, I read `eData2.FaceAnimation.events` to find the "LoopStart" and "LoopEnd" events. If the emote has no face clip, `FaceAnimation` is null and that access throws. The code that follows already treats a missing LoopStart or LoopEnd, or `fixedLength`, as fixed. The least invasive fix is to yield null for both events when `FaceAnimation` is null. That way a clipless emote falls through the existing "set to fixed" path. I also update the comment so it states the rule.

The layering loops share a bug. There are two nearly identical copies, and both need the same fix. Each runs `while (start <= clipLength)`, but `start` is an absolute time that begins at `startTime`, while `clipLength` is a duration. So any nonzero `startTime` shortens the run, and if `startTime` exceeds `clipLength`, no snippets are placed at all. The existing comment even works the example: startTime 3, clipLength 10 gives starts 3 and 7.5, then stops at 12. The intended bound is the clip's end, `startTime + clipLength`. An alternative would be tracking a relative offset, but that touches more of the loop body. Changing the bound alone keeps snippet placement identical for `startTime` 0.

Edge cases to keep in mind. The comparison stays `<=`, so a snippet may start exactly at the clip end. Its length could then run past the end, as it already could before. Whether anything clamps that probably needs a look.

Tests should cover three things. A clipless emote should come out fixed without an exception. With the example values (snippet 1.5s, gap 3s), snippets should start at 3, 7.5 and 12. A start of 0 should behave as before.